The Basic Auth user name and password, and the password for the "partner-user" service account, are hard-coded in the source. Each deployment needs its own values, and changing them today means a rebuild. They should come from the application's configuration instead.

Right now `CheckPassword` accepts a request only when the user name is the literal "api-user" and the password is a fixed literal. The service credential check further down does the same: "partner-user" plus a fixed password literal. I want the values read from `System.Configuration.ConfigurationManager.AppSettings`, which is the standard config source for this kind of .NET app. That way they can be set per environment in the config file. I'll fully qualify `ConfigurationManager` rather than add a using directive. I still need to confirm the project references System.Configuration.

For the basic check, both the user name and the password move to settings. For the service check, only the password moves and the name stays "partner-user", which keeps that change small. If a key is missing, AppSettings returns null. Any real non-null credential will then fail the comparison, so a missing setting means nothing gets in rather than an error. The config files must gain the new keys, or every login will be rejected. A test should check three things: matching configured values pass, a wrong password or name fails, and an absent key rejects.